When a hyperslab dataset's buffer is resized before the first flush, the file comes out wrong. If the buffer is cut, empty frames stay at the end of the file. If it grows, the first block may not fit. After each flush, the file's extent should end exactly where the written block ends.

This is the 3D dataset, with Z as the extendable dimension. Today the flush reads the current extent from fSpaceID. It extends only when startFile[2] is past currentFileDim[2] - 1, and then it adds Z to the current extent. The initial extent is one buffer, so this assumes the first flush covers exactly that buffer. If ChangeStructureToNewNumberOfZValues shrinks the buffer before the first write, nothing shrinks the file, and the frames past the written block stay in it. If the buffer grows, startFile[2] is 0, so no extension happens and the larger block does not fit.

The fix is to make the target extent startFile[2] + Z. Whenever that differs from the current extent, I set the extent to it, which covers growing, shrinking and the normal append. I use an absolute target instead of current + Z so that a resized first block comes out right. Shrinking probably depends on the space being chunked and extendable. The 2D column and 1D length variants need the same rule. Tests should create datasets whose buffer is grown and cut before the first flush, and check the exact data read back, such as {1,2} and {1}.